Several data-access helpers, including ExecuteDataset, ExecuteNonQuery, ExecuteScalar and the paged dataset query, create SQLite command objects, and sometimes data adapters, without ever releasing them. Only the connection is cleaned up. Under steady load in a long-running service, these objects hang around until the garbage collector finalizes them, holding native statement resources longer than needed. Every command and adapter these helpers create should be released deterministically when the call finishes. Results, paging behaviour and per-call commit behaviour must stay exactly as they are today.

Today each helper news up an SQLiteCommand, opens a pooled connection in a using block, prepares the command against it, and runs it. ExecuteDataset and the paged variant also build an SQLiteDataAdapter and call Fill. The connection gets disposed and returns to the pool, but the command and the adapter are simply abandoned. SQLiteCommand wraps native prepared statements, so leaving it to finalization delays releasing them. That is the leak I want to close.

The least invasive fix is to turn each declaration into a using statement without adding braces. A braceless using applies to the next statement. For the command, that is the connection's using block, so cmd outlives conn and is disposed right after it. For the adapter, it covers only the Fill call, which is the only place da is used. Because the DataSet is created before both scopes and Fill copies rows into it, the DataSet stays usable after both scopes close, and the existing comments still hold. I prefer this over a try/finally or a reshuffle of the blocks because it keeps the structure and comments in place.

The risk with braceless usings is scope. Any statement after the connection block that still touches cmd, such as clearing parameters, or any later use of da, would fall outside the scope and stop compiling. So I need to check the tail of each method, which should probably just return ds or the result. The comments between the using header and the next statement are harmless. A test should confirm that the query, non-query and scalar calls return the same values as before. It should check that the paged call with pageIndex 3 and pageSize 20 still skips 40 rows and fills 20 into the "result" table, and that pageIndex 0 is still rejected by Fill. It should also make many repeated calls to check for lingering statement handles.